The job-location enum has been renamed to JobLocationType, and the owner role type is now called RoleType.Leader. Battle UI code still refers to the old JobLocation name, so the battle statistics icon and battler icon no longer compile. Update them to the new names so the battle screens build and behave as before.

In UI_BattlerStatisticsIcon, the hero icon is initialised by casting jobData.JobLoaction to JobLocation and passing it to _HeroIcon.Init together with star, level, head and fight id. Since the enum is now JobLocationType, and the new CHero class already exposes JobLoaction as JobLocationType, the cast here has to use the new name. I'm only changing the type in the cast. The damage tweening, with its cutoff that shows totals of 10 or less as 0, stays untouched. Keeping the cast instead of dropping it is the minimal edit, because I'm not certain what type jobData.JobLoaction has here.

The same rename affects UI_BattlerIcon's GetHeroJobLogo calls. That file also has a RoleType.Owner check, which becomes RoleType.Leader. I still need to check _HeroIcon.Init and GetHeroJobLogo to make sure they accept JobLocationType. A compile of the battle UI is the real check. After that, a quick look at a statistics panel should confirm that the job icon and damage numbers still render.